The line-load helper that turns a load on a member into nodal loads is harder to read than it should be. It imports its own namespace for no reason, and its header is a bare comment, not a proper documentation summary. The doc wording ("intrinsic length") is vague, and the end moments are named like torsion. I want it tidied so readers and the IDE's documentation show clearly what it computes, with results unchanged.

For a two-node element, `LineLoad` applies q·L/2 at each node. If the element is a beam, it also applies an end moment: the cross product of the unit axis with q, scaled by L²/12. That moment goes to node A and its negation to node B. When `projected` is set and q is non-zero, q is first scaled by the sine between the axis and the load. An element of zero or negative length returns early.

None of this is wrong, but the naming is misleading. `torque` holds a fixed-end bending moment about an axis normal to the member, not a twist about the member axis, so I rename it `moment`. The `qu` copy adds nothing, because q can simply be rescaled from itself. The `using` of the file's own namespace is redundant. I turn the header into a `<summary>` and reword the method doc to say "a load per unit length on a two-node element". I make the matching renames in `AreaLoad` and `MemberAxes` for consistency. This is purely cosmetic. A test should confirm that nodal forces and moments are unchanged: a beam under a perpendicular load, a projected load parallel to the axis (which should give zero), and a zero-length element that adds nothing.